The army computer bot makes poor economic and military choices. When it decides which village to upgrade, it does not reliably pick the lowest-level village it can still upgrade. When it scores units to buy, expensive units are favoured over cheap ones instead of being penalised. The bot should upgrade its weakest eligible village and weigh units by relevance against their cost.

In the village loop, the candidate test is `level > lessLevel`, and `lessLevel` never changes inside the loop. So any village above the starting threshold that passes the `canUpgrade == cansBuy` and `maxUpgrade` checks overwrites `lessLevelVillage`, and the last one wins. That is not the minimum; it depends on list order. I want a proper running minimum. The first eligible village is taken when `lessLevelVillage` is null, and after that only a strictly lower `level` replaces it. `lessLevel` has to be updated whenever a village is chosen, or the comparison means nothing. The `villageCount` increment stays outside this condition, so counting is unaffected. Whatever `lessLevel` starts at no longer matters for picking the first candidate. Ties keep the earlier village.

In the unit scoring, `texAcc` is computed as `(1/relevance) * cost`. Because of where the parentheses sit, the cost multiplies the score when it should divide it. I am moving the parentheses so the score is the reciprocal of `relevance * cost`, in both the base-unit branch and the upgrade-node branch, so they stay consistent. A zero relevance would divide by zero either way, and a zero cost would too once it is in the divisor; I am not changing that. Tests should check two things: the lowest-level eligible village is chosen whatever the list order, and a cheaper unit of equal relevance gets the higher `texAcc`.